The cleanup that deletes old entries from app_queue removes the wrong rows. It compares only the day-of-month numbers, so entries may not be purged, or may be purged too early, across month boundaries. Also, the query filter sometimes gets an empty date_send condition added. Both should behave correctly.

The purge statement computes age as strftime('%d','now') minus strftime('%d',date_ins). That is the difference between two day-of-month numbers. A row inserted on the 28th and checked on the 3rd gives a negative value, so it is never deleted. Rows from the same day-of-month in an earlier month give zero. Switching to julianday differences gives real elapsed days as a fractional number. I compare against julianday('now','localtime') because date_ins is probably stored in local time; that still needs a check where rows are inserted. The parameter is currently bound as a string. I bind @D as Int32 with the int value so the comparison is numeric, not text-affinity.

Separately, in the filter builder, CreateSQLFilter(dates, "date_send") is called even when dates ends up empty. That probably produces an empty or invalid clause, so I only add it when dates.Count > 0.

Tests should insert rows dated across a month boundary and confirm that only those older than the given day count are removed. They should also confirm that a search with no resolvable dates runs without a date_send clause.